Two phone tests in JobsTests each spell out, line for line, the same script that opens a physical-inventory session at WH2 and readies it for counting. They are PhysicalInventory_DownloadsCountsAndCommitsASession and CommissionAnUnmappedTag_FromItsDetails. If that navigation or its waits change, both copies must be edited in step, and a missed one breaks a test. Each test should describe this setup once and share it, with no change to what the tests do.

Right now both tests build their script as Harness.LoggedIn plus a long verbatim string. The string goes to the menu, taps Modules, Physical Inventory and Select Location, selects WH2, taps tick twice, answers Yes, waits 1000, taps Continue and waits 2500. Only after that does each test go its own way with its tags line and trigger. Because the shared prefix is copied, any drift between the copies is silent. I want to pull it into a private const string on the class, CountingAtWH2, with a summary comment, and have each test concatenate Harness.LoggedIn + CountingAtWH2 + its own tail. A const works well here because the test-specific steps follow the prefix directly and nothing varies. A helper method or a parameterised warehouse would be more than two identical call sites need.

The edge case is the newline seam. The const starts with a newline after its opening quote and ends right after "wait 2500" with no trailing newline. Each tail starts with a newline too, so the joined script comes out identical to today's, line breaks included, and no step is doubled or merged. No assertions change. Both tests passing unchanged is the check that the refactor kept the behaviour.